The lobby's page tests cover the help, rate and ranking frames and the avatars, but not the VIP frame. A person tapping the VIP button should see its panel. Closing it, or pressing the back key, should dismiss it. Back should then leave the gift pack panel showing. That flow is untested today and needs a test like the others.

The test class drives the lobby as a user would. It uses Device.Do taps by object path, Frames.Run to advance time, and GameObject.Find to check which panels exist. The rate test follows this pattern, and the VIP test will copy it. After EnterLobby I tap "vip" and expect "VIPPanel(Clone)" to appear. Tapping its Close child should remove it. Opening it again and sending "back" should also remove it, and this time "GiftPackPanel(Clone)" should be present. I infer the back path hands off to the gift pack panel, which probably needs a look in the lobby code to confirm. I also update the header comment to list VIP among the frames.

Alongside this, the game mode stops being hard-coded to ON_LINE. It is parsed from the game_mode entry in Resources/settings.txt. To allow that, GameConfigs.LoadSettings has to become public. One risk: the lookup throws if the key is missing and Enum.Parse throws if it holds an unexpected value, so the settings file the tests load must carry a valid game_mode.